Turning the effects volume down or off also mutes the looping sounds that SoundManager tracks in its other audio sources, like the drill, hover and ship engines. Only ordinary effects such as the laser should follow the FX volume. The looping sounds should keep their own volume so switching FX off doesn't silence them.

In SoundManager, the loop over otherAudiosources is meant to skip clips named "hover", "shipescape", "ship" and "drill" and set every other non-null source with a clip to managerFxVolume. The condition joins the inequalities with ||, though. A name can never equal all four at once, so the test is always true and every tracked source gets the FX volume, the excluded ones included. The fix is to join them with &&, which is what the skip list intends.

In the menu test, I'll extend the existing tap of "Sound" that drops managerFxVolume to 0. Before the tap, I add two AudioSources to the main camera with the "drill" and "Laser" clips, both at 0.5, and register them in otherAudiosources. After a frame, the laser should read 0 and the drill should stay at 0.5. That checks both sides of the condition. The clips come from LoadSoundByName, so their names probably match the loaded asset names, but that is worth confirming.